The party code drops cached vitals for peers who are no longer members in two places: when disconnected peers are pruned and when a new member list is applied. Each place has its own copy of the same loop. The two copies should stay in step, so the cleanup should live in one place. Behaviour should not change.

Today, two spots rebuild the member list. In the prune path, members other than self whose peer ZNet.instance can no longer find are removed. In the path that applies a parsed list, s_members is cleared and refilled if self is in it. After either one, the code walks a copy of s_vitals.Keys and removes every id that IsMember rejects. It copies the keys because it removes entries from the dictionary while walking it. The two loops are the same, and if someone later changes what counts as stale in only one path, the vitals cache could drift from the members.

I'll move the loop into a small private static helper next to IsMember and call it from both places. Keeping the key copy is the point; walking s_vitals.Keys directly while removing would throw. The order stays as it is. The prune path still returns early when nothing was removed, and calls the helper before the under-two clear, as it does now. A test should check that vitals for departed peers vanish after a prune and after applying a list that excludes self.